The campaign star rating of a battle ignores the node's own goals. Today it awards stars by how many of the player's side died. The star info popup tells players that stars come from winning, winning within the node's turn goal, and keeping enough hero health. A win that comes in after the turn goal should earn fewer stars, and the server should record that same count.

GetStarRating in BattleManager gives 0 on a loss. On a win it gives 3 when CountDead(PLAYER) is zero, 2 when the lead actor still stands, and 1 otherwise. It never reads the node's TurnReqForStar or HealthReqForStar, so a slow but unhurt win still gets three stars. That disagrees with StarInfoPopupController. I'll rebuild the rating from the node's CampaignData, taken from _config.Campaign. One star is for the win. A second is for TurnCount <= TurnReqForStar, where every actor's turn counts. A third is for the lead being alive with Health >= HealthReqForStar times MaxHealth. A battle with no node, such as PVP, gives 1 on a win and 0 on a loss. I'm not patching the death count, because that heuristic is simply not what the popup promises.

The test starts a node with turns held and sets TurnCount to one past the goal. It kills the opponents while the lion is unhurt, then lets the turns resume. It should pin down exactly 2 stars in CampaignManager.GetNodeStars and in the server's completed_node_map for node 100. That checks that a win one turn past the goal loses the turn star and that the reported count reaches the server.